Every settings list row currently uses the same highlight color when selected. Some rows need a different highlight, and today there is no way to ask for one. Rows should be able to request it one by one, and all existing rows should keep looking the way they do now.

SettingsCollectionCellModel holds the title, icon source, item-selected command and separator visibility, each as an INC value set in the constructor. There is nothing the view can read to decide on a highlight color per row. I want to follow the same pattern as the separator. That means a new bindable boolean, ChangeHighlightColor, taken as an optional constructor parameter that defaults to false. Existing callers then compile unchanged and keep the default highlight. I am not creating a subclass or a separate cell type, because the model already carries per-row presentation flags, and a separate type would mean duplicating templates.

The platform cell views probably still need to read the new flag and apply the other color. I still need to check where that happens. A test should pin down that the flag is false when the argument is omitted and true when it is passed. It should also show that passing the flag leaves the separator value untouched.